The test driver in HpsCh uses three meaningless fields, `uuu`, `www` and `kkk`. They track the step counter, the selected test weapon and the elapsed time. Readers have to trace every use to learn what each one holds, and the elapsed-time field is declared far from the others. Give these fields descriptive names so the test harness is easy to follow. Behaviour must not change.

Right now `Update` adds `Time.deltaTime` to `kkk` on each frame. When it passes 2.0 seconds it increments `uuu` and switches on it: case 1 walks, later cases go to back walk and run, and the default case sets idle, calls `changeWeapon` and resets `uuu` to 0. After that `kkk` resets to 0. `changeWeapon` flips `www` between 0 and 1 using `(www+1) % 2`. The code is correct but the names say nothing. `kkk` also sits below `changeWeapon` instead of next to the other two fields. All three are private, so they probably can't be referenced outside this class, though I'll check that nothing reaches them by reflection or serialization.

I'm renaming them to `_test_step`, `_test_step_time` and `_test_weapon_index`. The `_test_` prefix ties them to the test driver and matches the existing leading-underscore style, as in `_cur_main_weapon`. I'll keep the declarations where they are, so the only change is the names. Every read and write has to be updated together: the increment, the switch, both resets and the modulo line. A missed one would either fail to compile or leave a stray field behind. A test should confirm the same 2-second cadence, the same walk → back walk → run → idle cycle, and the weapon index still toggling 0/1. A loop variable named `wok` in a skill class gets the same kind of cleanup.